In the tile calculator script, some local names are hard to read. The arrays that hold a parsed tile size are called `fz` in both the floor and wall size setters. The computed wall tile count is called `num`. Both names give no hint of what they hold. I want clearer local names so the calculation and size-parsing code reads more easily. Behaviour must not change at all.

The floor and wall size handlers do the same thing. When `size` is non-empty they split it on '*' into an array named `fz`. The first element goes into the height text field (`floorzhuanHeight` or `wallzhuanHeight`) and the second into the width field. `fz` says nothing, so I'll name it `zhuanSize`, which matches the "zhuan" wording already used for the tile fields. Using the same name in both setters keeps them visibly parallel. In the wall calculation, when `dwSum < Area`, the code divides the remaining area by the tile area (wallH and wallW divided by 1000, in decimal) into a float called `num`. It rounds up if there's a fractional part and writes the result to `wallSumText`. I'll rename `num` to `Sum` so it lines up with `wallSumText`. The capital S doesn't fit the usual local naming style, but it echoes the field it fills.

This is a rename only, and every use sits inside the same block, so nothing else in the project should need to change. Each block still has to have no other local called `Sum` or `zhuanSize`, or it won't compile. Both setters still index [0] and [1] without checking the length, exactly as before. A test would just confirm the same outputs: "600*300" still fills height 600 and width 300, and a fractional wall count still rounds up in `wallSumText`.